In the alliance task view, tapping an unreached reward box opens the prize preview, but the contents come out wrong. The alliance task reward strings are written as "type#id#count", not with colons like the other reward sources. The preview should show the right item and count, such as "x2", just as it does for tasks, daily chests, relics and the seven-day sprint.

ViewTaskPrizeCellAdapter takes each reward string and splits it only on ':'. It treats three or more parts as type:id:count and fewer as id:count with a default type of "item". An alliance task reward uses '#' as its separator, so splitting on ':' gives back one piece. The whole "type#id#count" string then becomes the id, the type falls back to "item", and the count is probably never parsed. The cell shows a wrong item and a wrong number.

I'll split on both ':' and '#', so either format yields the same parts and the p.Length >= 3 branching stays as it is. I could convert the strings before they reach the adapter, but this is one change in one place and covers every caller. It could break only if an id itself contains '#', which seems unlikely. I'll also update the summary comment. The test taps box2 in allianceTaskView, expects the prizeInfo dialog to open, and checks that prize_item_num reads "x2".